The wrapper classes in SolteVo.Management.Abstract end their constructors and finalizers with a bare `return;`. It does nothing, adds noise and trips analyzer warnings. Those statements should go across the wrapper classes, with no change in behaviour.

In PerfFormattedData_ServiceModelService3000_ServiceModelService3000, each of the four members ends with a trailing `return;`: the protected parameterless constructor, the copy constructor taking another instance, the constructor taking the raw value, and the finalizer. In every case the `return;` is the last statement of a void-returning body, so control would fall off the end anyway. Deleting it changes nothing. The `: base()` chains stay, and so do the `theData` assignments, including setting `theData = null` in the finalizer. The same pattern appears in other wrappers such as SerialPort and PerfRawData_Counters_WFP, so I'm cleaning those up in the same sweep rather than leaving them inconsistent.

I'm leaving the now-empty protected constructor in place instead of removing it. Subclasses and the protected-access contract probably depend on it. I'm also not touching the finalizer's null assignment, because that would be a behaviour question, not noise removal. No new test is needed beyond the existing build and any construction tests still passing. The key check is that the copy and value constructors still populate `theData`.